When a report's name contains characters such as "/" or ":", the Export dialog proposes a file name Windows cannot save, so exporting fails or needs manual fixing. Report headers whose value is missing should also appear as blank instead of causing trouble. Exports should just work with the suggested name.

Today ShowExportDialog passes ReportName() straight to ExportDialog as the default file name. The calling form now probably takes the report name from a text box the user types in, so slashes, colons and similar characters can reach the file name. I clean it where the dialog is opened, not inside ExportDialog, because only this call site uses the report name as a file name. I split on Path.GetInvalidFileNameChars() plus explicit backslash and forward slash, then join the pieces with "-". A run of bad characters becomes several dashes, which is acceptable. The folder part is left alone because the user picks it.

AddReportHeader stores values as given. The header lookups on the calling side can probably return Nothing, so I store "" in that case. The summary also needs to mention the time-stamped sub-folder the dialog now offers. A test should check that a name like "A/B:C" becomes "A-B-C" and that a Nothing header value is stored as an empty string.